When a player's unit strikes an enemy in battle, players should see the name of the skill used and the damage it deals shown over the units. That feedback is easy to lose without anyone noticing. It needs a test that fails if either display stops appearing.

The battle tests already cover how an encounter resolves, such as the map-over string and the result panel being active. They do not check what the player sees while a strike plays out. I want a test that starts an encounter with `Encounter()` and reads the skill name from `ZhandouManager._instance.nwj.zdwj.skill1.skillname`. It then clicks the only entry in `targetlist` through `OnClickPerson()`. The popups are transient, so checking the screen once after the click is probably not enough.

So I step the game with `Game.Do("wait 0.05")` forty times and collect `Game.Screen` after each step. That way a label that shows up and fades between frames is still caught. The test should pin two things. First, "pref/skillpref/1: " followed by the skill name appears. Second, a damage label under "ePref/pref/label" shows a number. I match the number with a regex instead of a fixed value, because damage probably varies with stats or randomness. Using `Single()` also makes the test fail loudly if the encounter ever offers more than one target.